In the method RemplirTreeview, which fills the TreeView from the XML menu file, the loop variable has the single-letter name `o`. It is hard to read and says nothing about what it holds. It should get a descriptive name, so the recursive tree-building code is easier to follow and maintain, with no change in behaviour.

RemplirTreeview walks an XmlNodeList with a foreach whose variable is called `o`. For each entry it builds a TreeNode and sets its Text from the "nom" attribute and its Tag from the "control" attribute. It instantiates the control through Assembly.GetEntryAssembly().CreateInstance and records a ControleSpecifique in _lstCtrlSpe. When the node has children, it recurses into them. The name `o` reads like a generic object and hides that it is an XmlNode. That matters here because the same variable is dereferenced several times. I rename it to `xmlNode`, which matches its declared type and sits next to `node`, the TreeNode, without being confused with it.

This is purely a rename within the loop scope. Every use of the variable has to change together: the attribute lookups, the CreateInstance call, the ControleSpecifique constructor, HasChildNodes and the recursive ChildNodes call. Otherwise it won't compile. The attribute names, the clearing of _lstCtrlSpe when parent is null, and the recursion logic stay as they are. No new test is needed beyond checking that the tree still loads the same entries.